The start-screen checks for PLY files spell the file-ending text out inline, and the other model-file checks (obj, fbx, glb, mtl) do the same elsewhere. I want each file ending defined once and shared, so the checks cannot drift apart or pick up a typo.

Right now both places in this view that decide whether to show the PLY import warning call path.EndsWith("ply"). One is in the confirm path that gates loading, and the other is in the OpenSelectFile callback. The same kind of literal appears for obj, fbx, glb and mtl in the model import view, so I am swapping all of them for shared constants on Const in one pass. Here that means Const.PLY_EXTENSION at both call sites, rather than a local string field, which would only move the duplication.

The existing comment says the match is case-sensitive and has no dot. That only holds if the constant's value is exactly "ply", with no leading dot. I am not changing the matching rules in this change, only where the text lives. A test should pin the constant's value. It should also check that a path ending in "ply" still triggers the warning and that a path with another ending does not.